The Begin*AuthProcess methods in the SharpBox namespace, covering Box2, DropBox, Evernote, Google Drive and OneDrive, each keep the provider's authorization address in a local called tResult. Later that value goes out to the caller as AuthCallbackUrl. The name tells a reader nothing, and it sits close to the callback address that gets set on the configuration, so it is easy to mix the two up when following the OAuth flow. I want the local in every one of these methods to say clearly that it holds the authorization address. Behaviour and the returned values must not change.

Each Begin*AuthProcess method follows the same pattern. If the stored token is still good, it returns a result that carries that token. If not, it builds the provider's authorization address from tConfig through the matching *StorageProviderTools helper. The helpers are GetBox2AuthorizationUrl, GetDropBoxAuthorizationUrl, GetEvernoteAuthorizationUrl, GetGoogleDriveAuthorizationUrl and GetOneDriveAuthorizationUrl. The address goes into a local named tResult, and a new oAuthProcessResult is returned with token set to null and AuthCallbackUrl set to that local. In the DropBox, one Evernote, Google Drive and OneDrive variants, an auth process object is also started and registered under oAuthProcessDict before the return.

The trouble is readability. "tResult" sounds like the method's overall result, but the method builds a separate oAuthProcessResult as its real return value. These methods also assign tConfig.AuthorizationCallBack a line or two earlier, and the output field is named AuthCallbackUrl. So three nearby things are all about URLs, and the one that matters, the address the user is sent to for approval, has the vaguest name. The comments near the Evernote method already talk about the request token that "built the approval address", so the code's own wording treats this value as the authorization address.

I will rename the local to authorizationUrl in each of the six methods that use it. That name matches the helper functions that produce the value. I also thought about renaming AuthCallbackUrl on oAuthProcessResult, since it is the more misleading name. But it is a public field that callers read, so changing it would ripple into other code. That is a larger decision than this cleanup. I will keep the change inside method bodies so the public surface stays as it is.

I have to catch every use. Each method has one declaration and one use in the object initializer. The second Evernote method also sets evernoteRequestToken in that initializer, and that has to stay, along with its trailing comma layout. In the DropBox and Evernote process variants, other statements sit between the assignment and the return: the process is started and locked into the dictionary. Those lines do not reference the local, so they stay untouched. I should search the file for any other tResult left behind, for example in the Complete/End methods. Since the scope is local, the compiler will flag any reference I miss, and no shadowing can come up because no other local in these methods is called authorizationUrl.

Ordering stays the same too. In the Google Drive and OneDrive methods the address is still computed after AuthorizationCallBack is set to the local IP and unused port. In Box2 it is still computed after the callback is set from callbackUrl. The rename only touches the assignment target, so the statements themselves do not move.

No new behaviour needs testing, since the rename cannot change output. If any tests exercise these methods, they should still show three things. When a valid token exists, the token is returned unchanged. When it does not, AuthCallbackUrl equals what the provider helper returns for the same configuration and key, and token is null. For the second Evernote method, evernoteRequestToken should still appear on the result. Building the project and running any existing suite should be enough to confirm the change is behaviour-neutral.